The HTML transform now returns raw bytes instead of a string, so the e-Müstahsil preview no longer builds. The preview HTML should still be written from that output. Turkish characters such as "Ö" and "İ" must come through intact, because the saved file feeds the PDF conversion.

Today the e-Müstahsil preview assigns the result of XsltOperation.ConvertToHtml(xslt, xml) straight to a string. It then hands that string to FileOperation.SaveHtmlFile under the ettn name in the "Ön İzleme Dosyaları" folder. Now that the transform returns a byte array, that assignment no longer compiles. The e-İrsaliye form has the same problem in three places. I could make SaveHtmlFile accept bytes, but its other callers and the PDF step probably work with strings. So I'll decode at each call site with Encoding.UTF8.GetString, the same way the İrsaliye callers do with the fully qualified name.

In this file I use the short Encoding name, so I need to confirm that System.Text is imported. UTF-8 is probably what the transform writes, but that still needs a look. If it emits a byte-order mark, GetString keeps it as a leading \uFEFF character in the saved file. I should check that this doesn't upset the HTML-to-PDF step. A test should run a document containing Turkish letters through the preview and check that the saved HTML matches the transform output. It should also check that a repeated ettn still overwrites the earlier file.